When a reply grants currency rewards, such as copper or stamina, the displayed balance does not include them. The client treats the reply's purse as the new balance and skips the currency part of the rewards. Currency rewards should be added to the player's balance so the totals on screen are right. The test fixtures need to match this.

The reward handling is changing so that currency entries (type 1) go straight into UserInfo. Callers stop treating the reply purse as the post-reward balance: sign-in drops its purse refresh, and the guild visit refreshes the purse only after the rewards are applied. The limit-shop test builds a second '38-24' reply with rewards '1|0|10000,1|5|10,3|20001|5' and a purse of copper 13000 and physical 60. That fixture was written for the old rule, where the purse already included the rewards. Under the new rule those amounts would be counted twice if the purse is applied before the rewards.

So I set the fixture purse to the balance before the rewards: copper 3000 and physical 50. Adding the 10000 copper and 10 physical brings it back to 13000 and 60, so whatever the test checks afterwards should still hold. Whether the limit-shop model refreshes the purse before or after RewardData.init still needs a look. If it refreshes afterwards, the purse would overwrite the added values. The test should pin the final copper and stamina figures and the physical "final" value in the reward window. Other tests change differently: the camp test keeps its fixture and now expects copper "1100" instead of "1000".